The test suites carry two separate "greedy player" helpers that play a level to its end. The map tests use their own player, which assumes a 9×9 board and a hand-kept list of candy types. The friend tests use a better one that reads the real board size and candy checks. Each map test's `show` capture also wipes the accumulated output, which loses earlier context when a test fails. I want one shared player and one shared `show` capture for all play-based tests. The achievement checks should still hold under that player, whatever else it happens to unlock.

The map tests define a private Show that clears m_Output's StringBuilder, runs "show" and returns what is left. Their Win loops up to 60 moves until PanelResult appears. Each move calls Move, which builds a fixed 9×9 colour grid from the Cell objects. It counts a tile as a candy only if its type is in a local Candies array, and it returns the first swap, scanning from the bottom row, that lines up three. It tries only right and down. If nothing lines up it falls back to "run 2". FriendTests has its own private PlayToEnd. That one reads m_Width and m_Height from GameManager.Instance.BoardInstance, skips blocked cells, uses Tile.IsCandy, and scores each swap by the length of the lines it makes. It keeps the highest-scoring swap, with the lowest rows winning ties.

Two players that behave differently is the real problem. The map player misses any cells beyond a 9×9 board. It can drift from the game's own idea of a candy. It also picks weaker moves than the friend player. I will move PlayToEnd into the abstract Play base as a protected method and delete both copies. Its loop condition becomes Engine.Find("PanelResult") == null, because On is probably specific to FriendTests and I don't want the base class to depend on it. That still needs a check. Win then becomes PlayToEnd followed by clicking Win/ButtonNext and running 8 seconds. The Candies array, Move, Lines and Lined all go away.

Show also moves to Play. Clearing the shared output buffer throws away everything logged before, which is exactly what I want to read when a test fails. Instead I record the buffer length before running "show" and return only the part written after that point. Callers still get just the current `show` text, and the full transcript stays intact.

Changing the player changes which moves get made. That probably changes score, combos and quest progress, so assertions that assumed the old play path need a second look. In the achievements test I currently assert that "NotifIcon/Mark: !" is absent after claiming the Explorer reward. With a different play history another quest may well be claimable by then. So I will assert that the mark's presence matches ProfileManager.Instance.questManager.AnyToClaim(). That pins the real rule, a mark exactly when something is claimable, rather than one particular outcome.

The same test later expects "click ButtonClaim" to fail after reopening the achievements panel. That breaks as soon as any other achievement has a claim button. What I actually mean is that Explorer can't be claimed twice. I will find the UIAchievement whose m_TextTitle text is "Explorer" with Single and assert that its m_ClaimButton is inactive. Single also fails loudly if the title is missing or duplicated.

Other callers need checking too. Any MapTests test that used the removed helpers or the old Show needs to keep compiling and passing, and FriendTests must reach PlayToEnd through the base class. The tests should show that Win still reaches the result panel within the move cap on every level the map tests play. If the greedy player hits the 60-move limit without a result, the following Next click will fail, and that shows up as a test failure rather than silently passing.